The tests for covariate models only build plans with one covariate per group, so nothing exercises an AFT model with several covariates fitted the way the model window fits it. I want coverage for three behaviours. A Wald test on each parameter should reject only the coefficient that is really non-zero. Simulating a statistic's distribution should leave the complete grouped sample unchanged. Type II censoring of a grouped sample should censor each group at its own r-th failure rather than at one shared time. Regressions in any of these would silently corrupt users' analyses.

The seeding helper, Seed, takes a params list of doubles. For each value it builds a GroupPlan with one stress, a Covariate whose vector has a single element, and then adds one observation per group. That is enough for the existing scalar-covariate tests but cannot describe a group with two covariates. My plan is to add an overload that takes an array of covariate vectors and make the params version wrap each scalar in a one-element array and delegate. The plan-building loop stays in one place, and the existing callers and their behaviour stay as they are. Overload resolution is unambiguous: a jagged double array matches only the new overload, and plain doubles still bind to the params one. A literal such as new[] { 1, 2.0 } infers as double[], so mixed literals are fine.

For the AFT cases I want one helper that reproduces what the model window does, not a hand-wired model. The true model is an AFT with a Gamma law of form 2, through the log-linear covariate function with a free term, over four groups with two covariates each. Its regression parameters are set to 0.3 and 0.8, and the third stays 0. After simulating n observations, the fitted model is built with the law created by name through StatsFactory.CreateDistribution. Tasks.MarkEstimatedParameters then marks its parameters, and Tasks.Estimation fits it. Building it this way means a fault in how the factory default or the marking interacts with estimation shows up in the tests.

The Wald test uses 75 per group. I first check that the fitted form lands between 1.5 and 2.7. If that fails, the fit itself is broken, and a Wald verdict on top of it would mislead. Next I run Tasks.ParametersHypothesisTest with the every-parameter Wald option at 0.05 and read the report lines. The line about β1 must not say "не отвергается", and the line about β2 must. Matching on report text is brittle, but the report is what users actually read, and the other report-based tests in the file probably already work this way.

The second test fits with only 10 per group, because it is not about accuracy. It captures each observation's value, type and both covariate components, sorted by value since models sort their samples. It then runs Tasks.SimulateStatisticDistributionWithCovariate for the Kolmogorov statistic with two repetitions and the final flag set to true. It asserts that exactly one statistic comes back, that it holds two values, and that the captured state matches afterwards. Simulation probably regenerates data through the model, so a leak into the model's own sample would be easy to miss otherwise.

For grouped type II censoring I build a two-group plan from the scalar Seed. Group 0 gets times 1 to 5 and group 1 gets 10 to 50. I call CensoringSecondType with 3 for each group. The right-censored values, sorted, should then be 3, 3, 30 and 30. Each group keeps three failures and censors its remaining two at its own third failure time. A single pooled cutoff across groups would give a different set, so this pins the per-group behaviour exactly.

None of this touches production code. If any of these expectations fails, the fix belongs in the library, and I should look at the censoring, simulation and marking code before assuming where.